The shared Smart helper methods now expect an extra argument that callers must give explicitly, and the Garvetor forms still call them the old way. This contract-import form and the others that use these helpers need updating so the client builds again. Each form should keep working exactly as before: the same company list, the same select style on the contract-number box, and the same contract loading.

This form calls ultComboEditorHelper.GXToCompanyFullName with only the combo and "garvetor". It calls ultTextEditorHelper.GXSetGeneralSelectStyle with only the editor. It calls SQL.QueryData on jck.v_ContractImport with just the dataset, table, view and "合同ID=" filter. The helpers probably no longer carry defaults for their trailing parameter, so each call needs an explicit value. I could put back overloads with the old arity, but making callers state their choice seems to be the intent, so I will pass values. I need to check each helper for the value that matches the old default. I expect false for the company combo, true for the select style and an empty string for QueryData's extra argument. This matches what the import form passes for the select style and what the receipt form passes to QueryData.

The filter still uses long.Parse(id), so non-numeric text still throws and the form still does not open. The zero-or-many-rows check stays as it is. Other callers need the same treatment: GXSetGridEditStyle, GXToPaymentTerm, the frmSelect constructor and the other QueryData calls. A check should confirm the project builds and that this form still opens an existing contract with the same combo contents and the same select-style behaviour.